After a poster has been placed, starting a figure placement from the shop misbehaves: the figure flow appears to reuse the previous poster placement position. Placing a figure should behave the same whether or not a poster was placed before. The tests should cover this sequence.

In Cont.Posters, entering poster mode sets cPoster and resets oldPosterPlace to -1, but cPosterPlace is left holding whatever slot was chosen last time. After a poster has been placed, that stale value probably carries into the next placement session, including the figure flow that goes through the same path. The bug likely reaches the figure flow that way. The fix is to also reset cPosterPlace to -1 at entry, alongside oldPosterPlace. Resetting at entry is better than clearing it on every exit path, because it covers OK, cancel, and any other exit path at once.

For the tests, I pull the poster-placing steps out of APosterIsPlacedMovedAndRemoved into a static helper, PlaceTheCityPoster. The figure test calls the helper first and is renamed to AFigureIsPlacedMovedAndCancelledAfterAPosterIsPlaced. It should pin down that the figure is placed, moved and cancelled correctly even when a poster placement came first. The poster test's assertions stay as they are.